Two conversion wizards give the wrong result for their radio-button choices. In the polygons-to-points wizard, the "vertices" option (the default) writes interior points, and the "centres inside" option writes every vertex. In the dissolve-events wizard, the default "merge" option intersects and the intersect option merges. Users who take the defaults get output other than what they chose, without any warning. Each option should produce what its label says, and the tests should cover every option, not only one.

In PolygonsToPointsWizard, the style is picked from the checked radio button in GroupBox1. When opVerices is checked, styleField is set to "INSIDE". The final Else branch is the one the comment says covers opCentersIn, and it sets "ALL". The two values are swapped. DissolveEventsWizard has the same kind of mistake: op0 maps to "INTERSECT" and op1 maps to "MERGE", but op0 is the default and is meant to merge. The existing tests only exercise the centroid option and the default dissolve. The dissolve test even expects overlap output from the default, so it locked in the bug. That is why nobody noticed.

The fix is to swap the two string assignments in each wizard. I am not renaming controls or reordering the branches, because the branch order and the comment about the final Else are fine; only the values are wrong. The name opVerices is odd, but it is what the form uses, so I leave it alone. The other branches in the polygons wizard, LABEL and CENTROID, already look correct.

Each test should loop over every option so that a swap like this cannot hide again. I pick each polygon radio button by name from GroupBox1.Controls. The vertices style should write the four corners of each parcel ring, 12 places in all, sorted. Centres-inside only needs each point to fall inside its own parcel. Centroids should match p.Centroid. For dissolve, I toggle op1 across both passes. Merge should span each TYPE from its least to its greatest measure, giving "1 0 30" and "2 50 60". Intersect should keep only "1 10 20". The output file names need to differ per pass so the runs don't overwrite each other.